Two small UI faults. If the inventory is closed, the HUD is hidden, and I press I to open it, the inventory does not come back when the HUD returns. Also, typing text that is not a number into the autocraft maximum field (such as "-") should count as 0, just as an empty field does.

Toggling the inventory with I probably only flips its visibility when the HUD is visible. The hidden-HUD path seems to drop the request, so the panel stays closed after "set hud" brings the HUD back. The open request made while the HUD is off has to be kept and applied when the HUD reappears. In the existing inventory test, I will close the panel with I, hide the HUD, press I, restore the HUD, and assert that the scraps slab count label reads "20".

For the autocraft maximum, an empty field already maps to 0. A lone "-" is what a user types on the way to a negative number. It probably fails to parse, and then either throws or keeps the previous value. The simplest consistent rule is that any text that does not parse as a number means 0, the same as empty, so I will treat a failed parse that way rather than special-casing "-". The crafting test then types "-" into autoCraftMax and asserts that GetAutocraftMax("leatherjacket") returns 0 before the test goes on to the autocraft toggle and cancel steps.